Two stock-flow tests do not drive the server the way real callers do. The quality-change step passes no code for its last argument. The remito step confirms the in-memory object returned at creation instead of the stored remito. The tests should exercise the real paths and still check the same stock totals.

In the quality-change test, `GenerarPasajeDeCalidad` gets null as its last argument. Real callers probably pass a code there, so I will supply `Db.Code("CI")`, which keeps the test on the normal path. The assertions stay the same. One unit leaves the first-quality SKU (`trasHold - 1`), and the second-quality SKU totals 1 in `GetStockTotalSKUEmpresa`. I still need to check what that parameter drives on the server, in case "CI" is not the right code for this movement.

In the remito test, `ConfirmarRemito(r)` receives the object from `NuevoRemito`, not one read back from storage. Confirmation probably compares the incoming remito against the stored original. Copying stored lines into a fresh `OrdenEntregaParcialSKU` used to drop their IDs, so stored lines looked new. The entity copy now keeps `IDOrdenEntregaParcialSKU` for lines that are not new, so I will confirm `Leer(a, r)` the way a client would after loading. I am not reusing `r` and patching its IDs by hand, because that would hide the copy bug. The test should still show 6 units in the deposit after `EntregarRemito`, before `EnviarRemitos` runs.